The GetHashCode override for the corner radii uses opaque locals named num, num2, num3 and num4, so it is hard to see how the salt and the running hash relate. Rename them for readability while keeping every hash value exactly the same.

Right now GetHashCode starts a counter at 16. It post-increments that counter once per radius and XORs each salt value with FLeftBottom, FLeftTop, FRightBottom and FRightTop in turn. Each intermediate result goes into a new local, num2 through num4. The comment already explains the scheme: salts 16 through 19, and all-zero radii hashing to 0. The names hide that, though. The counter is really a salt, and num2 to num4 are one accumulating hash.

I'll rename num to salt and fold the chain into a single hash variable that I reassign. I'll keep the explicit post-increments and the evaluation order, so each radius pairs with the same salt as before. That keeps the output bit-for-bit identical, which matters because anything that stores or compares these hashes must see no difference. Switching to HashCode.Combine or a multiply-based mix would change the values, so I'm not doing that. The final salt++ is redundant, but I'll keep it so the four lines stay parallel. A test should pin all-zero radii to 0 and check a few known non-zero inputs against their current hashes.